In KillAllIRMProcesses, the flag that ensures the backup warning message box is shown at most once per call is named firstRun. That name suggests the opposite of what it tracks, which makes the close/kill loop harder to read and risks someone inverting the logic later. Give it a name that says what it means. Behaviour must stay exactly the same.

The flag starts false and flips to true right after the MessageBox about closing IR Monitor applications is shown. It is tested as "!silent && !firstRun" inside the loop over Process.GetProcessesByName("IRMonitor"). So it really records "the message has been shown". Read as "first run", the condition says "not the first run", which is backwards. The comment above it already calls it something set after the first message box. A name that matches that intent, messageShown, makes the condition read naturally.

I could instead invert the flag so firstRun starts true. That would change more logic for no gain, so a plain rename is safer. Every use is inside this method, so nothing outside needs touching. Behaviour stays the same: in non-silent mode the message box appears at most once per call, and with silent set it never appears. A test, if one exists, should confirm that across several retry rounds.